The sales plan report (BM52) has no test. Nothing checks that it totals the plans correctly. What it should do: for a chosen apply-to code and period range, show each customer once, with the plan amounts summed across branches. Plans with a different apply-to code, such as item plans when customers are chosen, must stay out of the totals. Users read this report to compare planned sales per customer, so a double-counted row or a leaked item plan would quietly give wrong figures. A regression test should pin this behaviour down.

The BM test class covers the sales plan entry screen (BMS) today: a plan saved with its lines, found again on reopening, and a duplicate refused. Nothing exercises BM52, the report built on those plans. I want a test that drives the report the way a user would. It opens BM52 through Session, enters the apply-to code and both period bounds, presses btnGrid, and reads the dgbGrid view. I read DetailID and BudgetValue per row and join them into one string, so a single assertion covers both the row order and the amounts.

The data is what does the work. I clear BM_tblSalesDetail and BM_tblSales first, so leftovers from the other tests cannot change the totals. I insert two customer ('OJ') plans for the same period in branches CN01 and CN02, both carrying customer BMTK at 1,000,000 and 500,000. BMTK must therefore appear once, at 1,500,000, which proves the branches are summed and not listed per branch. A second customer, BMTL, at 70,000 checks that the grouping keeps customers apart. An 'IT' plan in the same period also carries BMTK with a small amount of 9. If the apply-to filter failed, the total would read 1,500,009, and that makes the leak easy to spot. The expected string is "BMTK=1500000 BMTL=70000".

Edge cases I rely on: both period bounds are set to JS_PeriodID, so the range holds exactly one period. The amount is formatted with "0", so the decimal places the grid returns do not matter. The test assumes rows come back in DetailID order, which probably depends on the report's query sorting, and I should confirm that. It also assumes the control names cmbApplyID, cmbPeriodID1, cmbPeriodID2 and btnGrid exist on BM52. I also update the class header comment to mention the report.